The admin membership screens are broken today. Listing the membership packages and saving edits to their pricing both fail, because the repository methods behind them just throw "not implemented". The admin needs to see every package with its id, name, price, length in days and description, ordered from shortest to longest. The admin also needs to update price, days and description for several packages in one request. If any package in that request doesn't exist, the whole request should be rejected with a not-found response. Firms pick plans from these packages, so the prices have to be editable.

Right now both `ViewAllPackages` and `Updatepackage` in the admin membership repository throw `NotImplementedException`. The class also carries a long block of using directives for DTO namespaces, configuration and Newtonsoft that it never uses. Of those it only needs the membership DTOs and `DataLayer.Utils`. It also needs `Microsoft.EntityFrameworkCore` for the async query extensions. Clearing the unused usings makes the file honest about what it depends on. The packages themselves are seeded in `PrmsDbContext`, so this repository only ever reads or prices existing rows and never creates new ones.

For the listing, I query `_context.Packages` ordered by `Days` and project to an anonymous shape with Id, Name, Price, Days and Description. I return that in a `ResponseType` with status 200. Projecting keeps navigation properties and anything else on the entity out of the payload. It also matches what the firm-facing billing listing exposes, minus the per-user current and expiry fields the admin doesn't need.

For the update, I could loop over the DTOs and fetch each package separately, returning 404 when one is missing. That would issue one query per item and could save a partial batch. Instead I collect the ids and load the matching packages in one query. I compare the count of loaded packages with the count of distinct requested ids, so a batch that names the same package twice isn't falsely rejected. If any id is missing, I return 404 "Package not found." before touching anything. Otherwise I set Price, Days and Description on each tracked entity and call `SaveChangesAsync` once. Name is deliberately left alone, since the admin only prices the seeded packages.

With duplicate ids in the DTO list, the last entry for that id wins, because each DTO is applied in order to the same tracked entity. An empty list passes the count check trivially and saves nothing. I'm not validating negative prices or days here; whether the DTO or the controller guards that still needs a look. Tests should pin down several things:
- the listing is ordered by Days and has the expected fields;
- an update with one unknown id returns 404 and leaves every package unchanged;
- a valid batch persists all three fields;
- repeated ids don't trigger a false 404.